The campaign signboard building has no working screen behind it. Its campaign button, through HudPolitic.toCampaignSignboard, should open a signboard that lists the campaigns held now, marks them as seen so the building's balloon stops showing new ones, and follows a campaign's jump.

This file registers placeholder prefabs by name, each with the component types it carries. The reward notice and the common window's content prefab are there, but nothing answers to "campaignSignboard" or "campaignSignboardItem". So when HudPolitic.toCampaignSignboard asks for the signboard, nothing probably gets built. I am writing CampaignSignboard, a HudScenePrefab, and CampaignSignboardItem. Here they only need registering next to the other HUD prefabs, using the same prefab helper. The item also needs a UIListItemContainer so that UIScrollList.AddItem can take it. The signboard itself gets only its own component, and its scroll list and close button are serialized fields. Whether the helper wires those fields still needs a look.

The test should boot to town and relaunch so the signboard building is present. It then checks that hasNewCampaign is true, taps the building's button, and counts one item per entry in SortedCampaignList. After that hasNewCampaign should be false. Tapping an item's jumpButton_ should close the signboard and switch the layout to "shop", with no exceptions raised along the way.